In ShowTouchBrowser, the local variable for the folder/file picker is called fontBrowser, even though the dialog picks an XML touch file or its folder and has nothing to do with fonts. The misleading name confuses anyone reading or editing this dialog code. Rename the variable to match what the picker does. Behavior must stay exactly the same.

ShowTouchBrowser builds a FolderBrowser in a using block with both-mode selection, an "*.xml" filter, and FolderTextBox.Text as the starting directory. If the dialog does not return OK, the method exits. When a directory is chosen, only FolderTextBox is updated, so the typed file name is kept. When a file is chosen, its path is split: the name goes to textboxFileName and the directory to FolderTextBox. All of this works. The only problem is that the instance is named fontBrowser, which looks like it was copied from a font-selection dialog. A reader could easily think this method picks fonts.

I'll rename the local to folderBrowser, which matches its type and the FolderTextBox it fills. I'll update every use inside the using block. The name is local to this method, so nothing outside changes, and the constructor arguments, filter, branching and comments stay as they are. I could also rename the method or the text boxes, but that reaches into designer-wired controls and other callers for no real gain, so I'm keeping the scope to this one variable. No new test is needed since behavior is unchanged. Existing dialog tests, if there are any, should still pass, and a build confirms no old reference was missed.